Several medical-record data points come out blank or wrong in generated notes: post-op measurements, tissue-expander fill volume records, implants, massage, facial, microderm, peel and waxing. Their snippet templates are fetched from the old medical-record snippet category. The rest of the data layer now keeps data-point templates in one shared data-point category. These eight should read their templates from that same category, and post-op measurements and fill volumes should use the object ids that category defines. A clinic that edits these templates should then see the edits in the generated text, the same as it does for allergies, diagnoses, vitals and the other data points.

Each getter in this file starts the same way. It calls Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId with (int)SnippetCategories.MedicalRecord and a member of MedicalRecordSnippets. If the returned text is null or empty, it skips formatting. So these data points only render when a template exists under the medical-record category. The surrounding data layer is moving every data-point lookup to SnippetCategory.DataPoint. The allergy, diagnosis and procedure getters use it, and so do the chief-complaint, vitals and appointment getters. Templates saved through that path probably live under the data-point category, so the eight lookups here now find nothing.

The fix is to change the category argument to (int)SnippetCategory.DataPoint in every lookup in this file. That covers post-op measurements, TE fill volumes, implant, massage, facial, microderm, peel and GetWaxing. For the post-op measurement and fill-volume records I also switch the object id to DataPointSnippetObjectId.PostOpMeasurements and DataPointSnippetObjectId.TEFillVolumeRecords. The sibling getters do the same for allergies, diagnoses and procedures. A category and an object id only mean something together, and the data-point ids are the ones matched to the data-point category.

Implant, Massage, Facial, MicroDerm, Peel and Waxing keep their MedicalRecordSnippets object ids. Other files do the same thing: PatientImmunization and PatientHospitalization keep their JaltaLioSnippetDataPoints ids, and ChiefComplaint, ProblemList and ProductsInventory keep DataPointSystemCategory ids under the new category. My guess is that DataPointSnippetObjectId has no entries for these yet. Before I rely on that, I still need to check that each numeric value does not collide with another id already stored under the data-point category. A collision would make one template render for the wrong record type.

I am not adding a fallback to the old category. A fallback would hide templates that never got moved, and two live sources for one template would let edits in one place silently lose to the other. Only the lookup arguments change. The formatting inside each getter stays the same: the fill-volume conversion of ctissueexpanderid, the dataRow null checks, and the empty-snippet early exits. One difference stays as it is: GetWaxing takes a DataRow but does not check it for null before the lookup, unlike the other getters. Reworking that is outside this task.

Several things outside this file need a look. The snippet data itself must exist under the data-point category for these object ids, probably through a data migration I still need to confirm. Any editing screen that writes these templates must save to the same category and id. Once nothing else references SnippetCategories.MedicalRecord, it becomes dead; I will search for remaining uses before deciding whether to remove it. Only the category changes for the other six; their ids stay as they are.

Tests should seed a template under SnippetCategory.DataPoint for each of the eight object ids and check that each getter renders text from it. A template left only under the old medical-record category should not be picked up. With no template or an empty one, each getter should produce no formatted output, and that shortcut should happen before any row parsing. For post-op measurements and fill volumes, the test should use the new object ids specifically, so a reverted id fails loudly.